StoreTutorial subscribes to and unsubscribes from NewStoreScript's gun and shield upgrade events by wrapping each handler in an explicit System.Action. This is verbose and out of step with the cleanup under way elsewhere. The goal is idiomatic, readable subscription code that behaves exactly the same.

In the enable path and in OnDisable, StoreTutorial wires OnGunUpgraded and OnShieldUpgraded to NewStoreScript's static events. Each time it builds a new System.Action around the method group. That works, because delegate removal compares by target and method, not by instance. But it is noise. The same kind of tidying is happening in other files: redundant float casts in ItemUpgradeManager, PreferenceManager and the radar code. So I'm dropping the explicit constructor and using the method group directly with += and -=.

The compiler produces the same delegate, so behaviour should not change. Subscription and removal still pair up, and unsubscribing in OnDisable still removes the handler added earlier. I only need to check that the events are still typed as System.Action, so method-group conversion works. A test should confirm that an upgrade event reaches the tutorial while it is enabled and no longer reaches it after it is disabled.